When a turnskin star leaves its keep-distance-from-target behaviour and resumes a timed move to the next point, its position is reset to wherever the star is standing. For stars whose animation follows their travel distance along an outgoing offset, this breaks the path continuation and makes them jump or drift. Those stars should carry on smoothly from where they are.

In the switch from eMoveStyle.keepDistanceFromTarget to eMoveStyle.moveToNextPoint, the code unconditionally writes the star's current transform position into currentData.pos, so the timed move starts from the star rather than from the point's base position. It then sets timeMax and timeLeft from aniState. For stars with syncAniByDist and a positive posOut.x, the travel along posOut probably already continues from where the star is, so overwriting pos as well probably shifts the origin a second time and produces the jump.

I would rather not remove the reset entirely, because ordinary timed moves still need it. So I keep the overwrite but skip it only when syncAniByDist is set and posOut.x is above zero. A posOut.x of zero or less still gets the reset, which matches the non-synced behaviour. A test should check both cases: a synced star with a positive posOut.x keeps its pos, and a non-synced star, or one with posOut.x of zero or less, still has pos set to its transform.